A model repeats its children's property changes upward with prefixed names such as "CurrentDriveMode.Name" or "DriveModes.Name". After a child property is wired again, for example when the current drive mode is switched back and forth, the same change is reported several times. A drive mode that is no longer current keeps reporting as "CurrentDriveMode". An item removed from a collection keeps reporting as part of that collection. Listeners should get each change exactly once, and only from the objects the model actually holds at that moment.

Today `WireUpINotifyPropertyChild` builds a fresh `PropertyChangedEventHandler` lambda on every call, and for a collection a fresh `NotifyCollectionChangedEventHandler` too. It then does `CollectionChanged -= collHandler` followed by `+= collHandler`, which is meant to keep a single subscription. But delegate removal matches by target and method, and each lambda captures a new closure as its target, so the `-=` removes nothing. Every rewire adds one more handler. Nothing ever unhooks the value the property held before, so an old drive mode stays subscribed. `HandleCollectionChanged` hooks added and replacing items with yet another new lambda. Its own comment says removed items keep their handlers, so a removed drive mode still reports as "DriveModes.Name".

The cause is that handlers are created per call and never remembered. My fix is to create one handler of each kind per property name, store them in dictionaries keyed by `prop.Name`, and reuse them. Then `-=` actually matches and `+=` cannot stack. I also record which value each property was last wired to. When a rewire finds a different reference, I unhook the old one. A collection loses its collection handler, and each of its items loses the property handler. A plain `INotifyPropertyChanged` value loses the property handler. I considered unhooking inside each property setter, but wiring is done generically through reflection. Keeping the bookkeeping in the same place as the wiring means no setter needs to know about it.

In `HandleCollectionChanged` I take the stored property handler for `childPropertyName` and use it to wire new items, instead of wrapping a new lambda. For Remove and Replace I first unhook `e.OldItems`. I add a small `UnwirePropChangedInCollection` helper that mirrors the existing wiring helper. It is static and takes the handler and an `ICollection`, so it serves both the old-collection case and `e.OldItems`. Doing Replace in two steps, unhooking old items and then hooking new ones, keeps the handler count right.

Some edge cases need care. If the property still holds the same reference, `ReferenceEquals` skips the unwiring. The stable `-=`/`+=` then keeps exactly one subscription. A null old or new value passes through the `as` casts and type checks harmlessly. Looking up `_collHandlers[prop.Name]` for an old collection is safe, because an old collection was wired through this same path and its handler was stored. Likewise, `_propHandlers[childPropertyName]` exists by the time a collection event fires, because wiring ran first. The property handler and any collection items share one delegate per property. That works because a property holds either one child or a collection, not both. The new code needs `System.Collections.Generic` for the dictionaries.

Whatever triggers the rewire when `CurrentDriveMode` changes lies outside this method. It probably reacts to the model's own property change, and I should check that it really calls `WireUpINotifyPropertyChild` on each switch. Otherwise the unwiring of the previous value never runs.

The test should build a model with two drive modes and switch the current one several times. After that, renaming the old mode should yield a single "DriveModes.Name". Renaming the new one should yield "DriveModes.Name" once and "CurrentDriveMode.Name" once, with no duplicates. Removing the old mode from `DriveModes` should produce "DriveModes[]", and renaming it afterwards should add nothing further.